Entering the main lobby sometimes fails to finish its refresh. When no UI is open yet, the refresh step throws on an empty open-UI stack. The event-map reply may also be pushing the refresh sequence forward at the wrong time. Lobby entry should complete the refresh cleanly, with no exceptions, and the event map should still load.

The refresh step that updates map objects calls StackOpenUI.Peek() to check whether the lobby is on top. Only after that does it check StackOpenUI.Count < 1 and bail out with iRefreshStep = 4. On an empty stack, Peek throws before the guard is reached, so the guard never protects anything. I'll move the count check ahead of the Peek. The empty case then sets iRefreshStep = 4 and returns, skipping the arena-cup and grid update as well as UpdateHaveMailBox. That is the same bail-out the misplaced guard was meant to give.

The event-map request is sent right after iRefreshStep is reset to 0, with NextRefreshStep as its callback. That reply probably arrives asynchronously and bumps the step counter on its own schedule. It is not part of the sequence the coroutine drives, so it can likely skip or repeat a step. I'll send it with a null callback so it only fills in the event map info. Other callers of NextRefreshStep still need a look to confirm the step count stays consistent. A test should clear StackOpenUI, enter the lobby, and require that bCompleteRefresh becomes true with no exceptions. It should also confirm that ListEventMapInfo eventually holds the served entry.